The match-finding and deletion code in GameMain is hard to follow because its locals and helpers have names that say nothing. There is n2 for a colour, n and n2 for a row and column, i2 and i for cell ids, bool1 for a "seen already" flag, func1 for the routine that sets a dragged piece's alpha, and dew for the save-file action code. Anyone reading or changing the matching, flood-fill deletion or drag-dimming logic has to work out what each variable means first. I want these renamed to meaningful names, with no change in behaviour.

Several methods here reuse vague names. FindDirect and FindSelectDirect each read the centre cell's colour into n2 and compare the neighbours against it. DeleteCell also reads the colour into n2, walks findCells with a loop variable i2 to set bool1 when the cell id is already present, then adds the id and recurses into same-coloured neighbours. The loop that clears found cells uses var i, casts it to int, and decodes the id into n (row) and n2 (column). So n2 means "colour" in one method and "column" in another, which is exactly the kind of thing that trips up a reader. The helper that sets the alpha on the instant block's pieces is named func1, and EditTXTFile switches on a parameter called dew.

I pick names that describe the role of each variable. The colour becomes tempColor in all three matching methods, so the same concept has the same name everywhere. The decoded position becomes iPos and jPos, which fits the i/j row-and-column convention the other methods already use for block[i, j]. The id from findCells becomes locNumber in both loops. The duplicate flag becomes testExists. func1 becomes SetInstantBlockAlpha, and dew becomes action, because the switch cases are actions such as "new".

In the clearing loop I type the loop variable directly as int rather than using var and casting (int)i at each use. How findCells is declared still needs a look. If it holds ints, the foreach conversion is the same one the casts did before. If it is a non-generic collection, foreach still performs an explicit cast to int per element, just as the old casts did. Either way the row and column arithmetic is unchanged: the id divided by widthField gives the row, and the remainder after subtracting row times widthField gives the column.

This should be a pure rename. No comparison, bound or return value changes. The FindDirect conditions stay in the same order with the same DetectUp, DetectDown, DetectLeft and DetectRight guards. DeleteCell keeps its oldDirection values 1 to 4 and its subScore increment. AlphaDontReplace keeps its exact comparisons against 1 and 0.5f and its final restore to full opacity. The doc comment on AlphaDontReplace refers to func1 by name, so it has to change to the new name or it goes stale. The new names have to be checked for clashes with existing fields in the partial class. A field named locNumber, tempColor, iPos or jPos would be shadowed silently. A second SetInstantBlockAlpha with the same signature in another part of GameMain would fail to compile. That needs a search before renaming.

Because func1 and EditTXTFile are private, only this class can call them. GameMain is partial, though, so the other parts of the class need a search for any callers of func1. The compiler will catch any that remain. FindDirect and FindSelectDirect are public, but only their locals change, not their signatures, so outside callers are unaffected.

As for testing, since behaviour must be identical, the useful checks are regression ones. On a fixed board, FindDirect and FindSelectDirect should return the same values for empty cells and for cells with and without same-coloured neighbours. A flood fill from DeleteCell should add the same ids to findCells, add the same subScore, and terminate on loops of one colour. The clearing pass should map an id back to the right row and column. Dragging a piece over an occupied 2 × 2 spot or the trash should still dim it to 0.5 and restore it to 1 afterwards.